The Android app's acceptance tests do not cover two everyday jobs. The first is configuring a product: after the rider picks a fare area in the product dialog, the passenger list should price each of its rows at that area, not at some default. The second is buying now: a single ticket between two chosen stations, dated tomorrow, should reach the server as an order for exactly that relation, get paid, and produce a ticket naming both stations. Without tests for these, a regression in area pricing or in how the relation reaches the order would go unnoticed.

This test class already drives the app end to end against a fake server. It signs in with SignIn, opens a product dialog through OpenDayTicket, and reads what the app presented from _app.Shown. The existing tests check things like a row containing "Regular" and "Zones AB". Nothing yet selects a fare area and then looks at the passenger list. Nothing buys a ticket whose start and destination stations were picked in the dialog.

For the pricing job, I go through the dialog's own ParameterSelectionCommand with the PriceLevel parameter. I take the PriceLevelViewModel that gets shown, pick the level with id "56" through SelectItemCommand, and then open the TariffClass parameter the same way. The list that appears is an IListSelectionDialogViewModel. Its items of type TariffClassParameter are the passenger rows. The test should pin the row count at 2 and every row's Price at 9.20. That number only comes out if the list was priced at area 56, so a fallback to another area fails. Other suites in the project move their expectations away from the reduced product classes 001-02 and 003-02 toward the regular ones. This test has to be written against that data, which is why I assert one common price and not a regular/reduced spread.

The station purchase is harder because choosing a station happens in a separate dialog. I could script that dialog's search UI. It is simpler and less brittle to wrap the stub presenter's "PresentDialogAsync" answer. When the presented view model is an ITariffPointSelectionViewModel, the wrapper sets SelectedStation from a queue, then hands off to the original answer, so the rest of the flow is untouched. The queue holds Rathaus (9000102) and then Hafen Nord (9000204). Dequeuing keeps start and destination in the order I select StartStation and DestinationStation. Casting the presenter to Stub ties the test to the fake, which is acceptable in this suite.

To make the date "tomorrow", I get the BeginParameter from the product item and add a day to its SelectedDate, the way the date picker would. Payment needs a registered method, so I register an American Express card and call GetPayMethodModelsAsync first. OpenDayTicket has to accept a product name so I can ask for "Single ticket". I still need to check whether it does already. I switch the server's payment acceptance on with AcceptPayments(true) around BuyTicketCommand, and switch it off again in a finally block. That way a failing purchase cannot leave the fake in a state that leaks into later tests.

The assertion reads back through the real API. GetNotCancelledOrders runs over a window from today until tomorrow. There should be exactly one order with one sale and one online ticket, and its CommonLayoutData should have TravelOrigin "Rathaus" and TravelDestination "Hafen Nord". Using Single throughout also catches duplicate orders. One thing to confirm is which date the order query filters on. A ticket valid tomorrow but ordered today should fall inside that window either way, but this is worth checking once the test runs.

The new types come from TariffPointSelection, ProductParameter, PurchaseConfiguration and Ticketing.Stations, so those usings go in. The fake's product data and its companion tests in other suites shift to match. I expect only the two new tests in this class, and existing ones here stay as they are.